Several UI test classes each write the word-type and lesson trees to disk by hand, appending the record separator to every entry except the last, and each passes a Dialogs instance to the start helper that never uses it. Tree setup should live in one shared place with plain names, and the unused argument should go, so tests read clearly and cannot drift apart.

Right now each test class builds a FilesEncrypt on Child.Dir and calls WriterTree and WriterTreeLesson with arrays like "名词\u001E", "动词". That means every entry except the last carries a trailing \u001E, which appears to be how Form1_Closing hands the trees over. EntryTests has its own private Trees helper with fixed values, and the other tests repeat the same three lines. Getting the separator wrong in any one of them would quietly hand the form a malformed tree. My fix is a shared Trees(types, params lessons) helper in Ui. It joins the names with "\u001E," and splits on the comma, so the separator goes after every name but the last. A single-element array stays unchanged. Names containing commas would break this, but tree names like "动词|自动词-他动词" have none.

Start(Dialogs) accepts the Dialogs but apparently only needs one to be active and answering. So I make it parameterless and say that in its summary. The callers keep their using blocks because a Dialogs must still be answering. Every Start(d) call becomes Start(), and each file that built a FilesEncrypt itself drops its ReaderOrWrit import. The existing assertions about tree node positions should pass unchanged, which shows the helper writes the same bytes as before.